The linear fit's whole-model leverage plot task lets you set options such as ShowModel, ShowNullModel and Type, but it never draws anything. Its Plots property always returns null, and its summary says the plot is not drawn yet. Users who turn on the leverage plot for a linear model get no chart. What is wanted is a real plot of actual Y against predicted Y, with the fitted-model line and the null-model (mean of Y) line. Each line should appear according to the existing show options, so the model's fit can be judged at a glance.

Today LeveragePlotTask in the linear tasks only stores its options through SetOption. Its Plots property returns null, so the renderer has nothing to draw. The per-term leverage plot task elsewhere is getting real XYPlots built from the model. The whole-model task needs the same treatment, and here it is simpler: the x coordinate is just the full model's prediction. The summary comment also needs to stop saying the plot isn't drawn.

I'll add a Plot property that gets the LinearAnalysis through LinearAnalysis.Of(this) and takes its LinearFit. It returns null when either is missing, for example before a fit exists. The axis titles come from the Y column, and each case i becomes the point (Predicted[i], Y[i]). When ShowModel is on, I add the model as Fit.Line with intercept 0 and slope 1. When ShowNullModel is on, I add a horizontal line at YMean. Both lines span an Interval over the predicted values, and UpdateAxes runs at the end. I'm giving it one XYPlot rather than reusing the object-typed Plots property, because this task has a single plot. Plots stays returning null, and whether anything still reads it probably needs a look. I'll need System.Linq for Select.

A test should check three things on a small known fit. The plot must be null without a fit. The points must equal (predicted, actual). The "Model" and "Null model" lines must appear only when their options are on, with the null line at the Y mean and both spanning the min to max of the predictions.